The EDF adapter loads the native EDF library with LoadLibrary but never releases it. The finalizer of nrDllAdapter is empty, so the module stays loaded after the adapter is gone. The library should be freed when the adapter is cleaned up, so repeated use does not leak native module references.

Today NativeMethods declares only the kernel32 entry points needed to load the EDF library for the current bitness and to resolve its exports through GetProcAddress. Nothing declares FreeLibrary. That is why the ~nrDllAdapter finalizer has nothing to call and sits empty, and every adapter instance leaves a reference on the module. I am adding a FreeLibrary P/Invoke next to the others, with SetLastError = true like GetProcAddress so failures can be diagnosed. The finalizer then calls it only when Handle is nonzero, since a failed load leaves the handle at IntPtr.Zero.

Freeing from the finalizer is the minimal fix. A fuller Dispose pattern would give deterministic release, but that would probably mean touching every caller, so I'll leave it for later. One risk needs a look: any cached function delegates must not be invoked after finalization. While in the adapter I'm also sizing SignalParam from EDFLIB_MAXSIGNALS instead of the literal 512. A test should construct an adapter against a missing DLL and confirm finalization does not throw.